The loop that closes gaps between consecutive periods uses opaque names like x1 and d, which makes the gap-closing logic hard to follow. Renaming them to meaningful Italian names consistent with the codebase should make the code more readable, with behaviour left exactly as it is.

The loop walks elementi up to the second-to-last item. For each CPeriodo it skips any whose al equals DateOnly.MaxValue, because AddDays(1) would throw there. Otherwise it computes the day after al. If that day differs from the next element's dal, it sets al to the day before the next dal. The logic is fine, but x1 and d say nothing about their role. I'll rename x1 to periodo and d to giornoSuccessivo, which matches the Italian naming used elsewhere in the project.

This is purely a local rename, so nothing outside the method needs to change and the MaxValue guard stays untouched. Tests can stay as they are. They should still pin down three cases: a gap gets closed, adjacent periods are left alone, and a period ending at MaxValue does not throw. The last element is never modified.